The print job loader is hard to read. Applying a job's support profile goes through an unclear workspace call, `Workspace.ont`, and a local named `enp`, so readers can't tell what happens. The code should read plainly while keeping exactly the same loading behavior.

Today the placement-parameter block in PrintJobLoader parses `placeparams.supportProfile` as a Guid. It looks up the matching entry in `Workspace.GetMachine().supportprofiles`, and when one is found it passes it to `Workspace.ont`. If parsing fails, or no profile matches, nothing is applied and the current profile stays. Right after that, `Workspace.GetSupportProfile()` gets the critical overhang angle. This strongly suggests that `ont` sets the active support profile, so I'll call it `SetSupportProfile`. To match, the local `enp` becomes `supportProfile`.

This is a rename only, with no change in behavior. The workspace member has to be renamed where it is declared, and every caller across the project needs updating. This goes along with renaming other unclear workspace members such as `oiq`, `ooh`, `omy` and `opq` elsewhere. Since the logic doesn't change, the main check is that the project still compiles. A useful test would load a job with a valid profile Guid and confirm that profile becomes active and gets the critical angle. It would also load a job with an unknown Guid and confirm the existing profile is kept.